The sidebar's tree endpoint (getTree) appears to hand the grouped tree of a form's records to any caller, even a user with no rights on that form. It should refuse such users with "没有权限！", the way other guarded actions do, so records aren't exposed.

The existing test drives sidebar.getTree as admin and follows the tree's url through to the table view, checking "共1项". Nothing pins down what a user with no rights on the template gets back. Probably getTree builds the tree for the given TempletID without first checking the caller's right on the form. If so, I need to add or confirm that check in getTree so that it returns the same "没有权限！" string other endpoints use, for example roles.delRole in the companion test, and that it does this before any grouping work. I want a string return, not an exception, because the callers already expect text back.

The test should create a fresh user with a random name and no roles. It switches the principal to that user. Inside Site.Request it copies Thread.CurrentPrincipal into HttpContext.Current.User, because the endpoint probably reads the context user, not the thread. It asserts the exact refusal text. A finally block resets the principal to admin so later tests aren't affected.